The row and panel builders nested in TerminalView sit in a class named XamlClosure_21 and carry numbered names like Build_24 and Build_25. Nobody can tell what each one builds without opening it. Give them descriptive names so the template wiring reads clearly and the builders are easier to maintain.

TerminalView's partial nested class XamlClosure_21 is split across several files. Its static builders are numbered: Build_7, Build_8, Build_9, Build_24 and Build_25. The template factories call them through the class name. For example, EconTemplate calls Build_24 and EarnDaysPanel calls Build_25. The numbers say nothing, so readers have to rely on doc comments or the method bodies. I'll rename the class to RowTemplates. In this file, Build_24 becomes BuildEconRow (the calendar row) and Build_25 becomes BuildEarnDaysPanel. The other builders get names from what they build: BuildBoardQuoteRow, BuildThreeColumnGrid and BuildSectorTile.

This is a pure rename, so behaviour and signatures stay the same. Because the class is partial, every file that declares XamlClosure_21 must be renamed together, or the declarations split into two separate classes. I also need to update each call site in the template factories, such as SectorTemplate, EconTemplate and EarnDaysPanel. I still need to search for any other references that were left behind. A successful build is the main check. A test that instantiates EconTemplate and EarnDaysPanel would confirm the wiring still resolves.